The hashira (running-header) extraction step takes only one table file and hands that single table to the replace stage. Odd (kisu) and even (gusu) pages need different replacement tables, so today both kinds of page get the same substitutions. I want callers of this step to pass one table for odd pages and one for even pages, and both should reach the replace stage. Then headers on either kind of page come out right.

Today F_Hashira3ExecutePerl2 runs two Perl scripts in sequence. First it runs hashira3.pl with the parameter file, the input, and a temp file. Then it runs replace3.pl with the parameter file, the temp file, the output file, and one TableFileName. Each path is first converted with F_GetDosShortPathName and wrapped in Chr(34) quotes. The single table is the limitation: there is no way to give the replace step distinct odd-page and even-page tables. I plan to replace that one parameter with KisuTableFileName and GusuTableFileName. Both go through the same short-path conversion and are appended, quoted, to the replace3.pl argument line, odd table first, then even. The hashira3.pl call stays as it is.

The signature change breaks every caller, so each call site needs a look and must now supply two tables, probably from new settings fields. replace3.pl itself has to read a fifth argument, and it must treat them in the same order I pass them. Otherwise odd and even get swapped without any error. One edge case to check: F_GetDosShortPathName may return something odd for an empty or missing file, so what callers pass when only one table exists still needs a look. A test should pin down the argument string and its ordering, and confirm that odd and even pages in the output receive their respective replacements.